The multi-room window's cell-creation command does not receive the room list as one argument. The rooms seem to arrive spread out as separate arguments, or as none when the list is empty. The window should always get the whole room array, so every room shows as a cell.

Both places that create the room cells, the first fetch and the reload or other-window "No" path, pass `jsonMultiRoom_.room` straight to `WaitCommand` along with `view_.cmdCreateCell`. `WaitCommand` probably takes its extra arguments as a params object array. If so, a room array of a reference type converts implicitly to object[], so C# binds it as the argument array itself. `cmdCreateCell` then gets each room as its own argument, and gets no argument at all when `room.Length == 0`. That last case is exactly the one the code goes on to check for its "url_multi_room_empty" dialog.

Casting the array to object at the call site forces expanded-form binding, so it arrives as a single argument. I prefer this to changing `WaitCommand` or the command's signature, since other callers probably rely on the spread form. The sibling file that passes `httpRequest_.jsonResult.room` has the same pattern and needs the same cast. A test should check that the command receives one array argument for an empty list, one room, and several rooms.